When voting starts, each participant with a voting entry, whether sitting normally or voting through an assigned authority, records the user, the meeting delegate and the central unit's system unit id. It does not record which seat the entry belongs to. Other parts of the server, such as the discussion and microphone side, identify participants by seat. They cannot reliably match a voting participant to a seat, because unit ids are not the same as seats. Every voting participant entry should carry the identity of the seat it was built from, for both regular and authority-assigned entries.

Right now the voting user info is built from seat data in two places in this file. One builds the authority-registered entries, with Type set to AuthorityRegistrationType.Assigned and the name taken from the user's AuthorityFullName. The other builds the plain entries, with Type set to None and the user's FullName. Both copy the seat's MulticosUnitId into SystemUnitId, and take voting right and weight from the user with defaults of false and 1. The seat object itself is available in both places (x and seat), but its Id is thrown away. So anything that later reasons in seat terms has to map back through the unit id, which is fragile.

The fix is to set the seat id on the entry from the seat's own Id at the point of construction, in both branches. That is better than looking the seat up afterwards by unit id, because the exact seat is already in hand. The same projection also exists in another voting-related file, which builds None-type entries from seats, and it needs the same field set so the two sources agree. The model type probably needs the property added if it does not have it. Seat ids are probably Guids, matching how the microphone code returns seat ids, but I should check that the types line up.

While I am here, I will give InitAllJoinVotingUserInfo a default of false for onlyChairman. Callers that want the full participant set can then omit the argument, and existing callers passing a value behave as before. I will also drop using directives that nothing in the file references any more. I need to confirm each one is truly unused, because the project has to keep compiling.

A test should build voting user info for a meeting with both a normal delegate and an authority-assigned delegate. It should assert that each entry's seat id equals the originating seat's Id, and that SystemUnitId, VotingRight and Weight are unchanged. It should also confirm that calling InitAllJoinVotingUserInfo with no argument behaves the same as passing false.